The IL2CPP interop wrappers, such as ThaiFontUtility.Adjust, pass the exception slot to il2cpp_runtime_invoke with ref, which does not match how the invoke reports exceptions. Every wrapper should pass that slot the same way, so the project builds and native exceptions keep surfacing as managed ones.

Right now Adjust fills a one-slot stack array with the converted string. It invokes the static method with IntPtr.Zero as the instance and hands over the exception pointer with ref ptr. Then it calls Il2CppException.RaiseExceptionIfNecessary(ptr). The exception argument of il2cpp_runtime_invoke is probably declared as out now, since other call sites like StringUtility already use out var exc, and ref no longer fits. The fix is to pass out ptr. Nothing else in Adjust needs to change: the argument setup and the exception check after the call stay as they are. Since the callee always writes the slot under out, the earlier initialization of ptr isn't needed, but it does no harm.

This is not a one-file fix. Every wrapper that passes ref to il2cpp_runtime_invoke needs the same edit. That includes the constructors in LocalizationMarkCheck and LocalizationCSVPaser, where a null argument array is passed, and the Utils, SkinnedMeshBuilder and CSV-parsing calls. I'll search the whole project for any that are left. Where a stackalloc initializer sits inline in the call, I move it into a local void** args first, so the argument is a pointer rather than a stackalloc nested inside the call expression. A test should check two things: the project compiles, and a native exception thrown by Adjust is still rethrown as a managed one.